On the game screen, the leader portraits (Kissinger, Pope, Hoover, Fidel, Mao, Che) and the spy, assassin and expert pictures for both sides are not reliably connected to the code behind them. Clicking a portrait should run the selection logic. Hovering over a rival's picture while a targeting or assassination mode is active should show the special cursor, and moving the mouse away should bring back the normal cursor. These handlers also need to use the same record wrapper type as the rest of the form, so the portrait code compiles and behaves like the agent-picture click handling.

Right now OnPortraitClick, OnPortraitHover, OnPortraitLeave, UpdatePortraitCursors and OnPortraitCursorReset are plain private subs with the event-handler signature and no Handles clause. Unless some AddHandler call elsewhere connects them, nothing invokes them. The click logic, which selects the executive, reads its side and applies a penalty, is never reached, and the cursor swapping never happens. These handlers also cast picture.Tag to GameEntity and build new GameEntity instances. HandlePictureClick, the sibling click handler for the agent pictures, is moving to RecordSet, so these should match.

I'll attach the handlers declaratively with Handles clauses. OnPortraitClick takes Click from picKissinger, picPope, picHoover, picFidel, picMao and picChe. OnPortraitHover and OnPortraitLeave take MouseEnter and MouseLeave from the same six. UpdatePortraitCursors and OnPortraitCursorReset take MouseEnter and MouseLeave from the fourteen spy, assassin and expert pictures (Red and Blue of each). That mirrors the Click wiring HandlePictureClick is getting for those same fourteen. I prefer Handles over AddHandler in a setup routine because the wiring stays next to the handler, lives or dies with the WithEvents field, and can't be registered twice or forgotten on one code path. The catch is that Handles only works on WithEvents fields. I need to confirm the designer declares all twenty pic* controls that way. The read-only accessor properties being introduced elsewhere, such as those wrapping frmResearch fields, cannot appear in a Handles clause, so the controls must be referenced by their field names. I also need to search for any existing AddHandler on these events and remove it, or each event will fire twice. For a click that applies a penalty, that would matter.

For the type change, the click handler casts the Tag directly to RecordSet. The hover paths instead wrap it with New RecordSet(CType(picture.Tag, RecordSet)) before passing it to DataSetValues.GetIntOrDefault. HandlePictureClick, by contrast, builds its wrapper from a DataSet in the Tag. So whatever fills the portrait Tags must store a RecordSet, not a raw DataSet, or the CType will throw on the first click or hover. That population code still needs a look. I also need RecordSet to expose GetIntValue with the same arguments GameEntity had, and a constructor that takes another RecordSet.

On behaviour, the side lookup passes 0 as the default. As the existing comment says, a missing value becomes whatever PlayerSide member is 0. OnPortraitHover only changes the cursor in assassination mode, when the picture has an image and the side differs from the player's. UpdatePortraitCursors runs its three mode checks independently, and any active mode sets the special cursor on a rival picture. None of these paths restores the default on enter. That is left to the leave handlers, which is why wiring MouseLeave alongside MouseEnter is essential; otherwise the special cursor would stick. Pictures with no image are skipped before the Tag is touched, so an empty slot with a Nothing Tag doesn't get cast.

Beyond this file, the designer fields and the Tag population for portraits need checking. So do any other remaining GameEntity references in the form's partial classes.

A test should show that clicking each of the six leader portraits enters OnPortraitClick exactly once. It should show that entering a rival portrait in assassination mode sets the custom cursor while the player's own portrait keeps the default. It should show that leaving any wired picture sets Cursors.Default. For the fourteen agent pictures, each of the ally, rival and assassination flags on its own should produce the special cursor only for the opposing side, and none at all when the picture has no image.